The StationsCache code is hard to read because several names mislead. The tuple held by the cache task names its parts `_allStations` and `stations`, which look like a field and hide that the second part is the grouped list. A local in the download path uses the same underscore-prefixed field style. The embedded resource name sits in a constant called `testfile`. The search ranking helper has a typo in its name, `OrderBySerachPhrase`. A null return is cluttered with casts it does not need. I want clear, correctly spelled names and simpler code, with behaviour exactly as it is now.

The cache keeps a `cacheTask` that starts as a completed task holding an empty list and an empty `GroupedStations`. Its tuple elements are named `_allStations` and `stations`. The underscore makes the first look like a field. "stations" says nothing about the second being the grouped, location-sorted pages rather than the flat list. I will name them `allStations` and `groupedStations` so each says what it holds. Tuple element names only affect how code reads, so this changes no stored value. Any place that reads these elements by name still needs a check so it uses the new names.

In the download path, the result of `smogService.GetStations()` goes into a local called `_allStations`. That local is passed to `SortByLocation` and returned next to the sorted stations. I will rename it to `allStations` to match the tuple. The empty check returns `((List<Station>)null, (GroupedStations)null)`. The other return statement probably already fixes the lambda's tuple type, so plain `(null, null)` should compile to the same thing. If the compiler cannot infer the type from the async lambda, I will keep the casts rather than add a helper. Returning null for both parts when the service gives null or an empty list stays the same. So do the `finally` that restores thread priority and the `OnLoadedStations` timing log.

`GetDefaultStation` reads the embedded resource through a constant named `testfile`. The value is the real resource path, not a test file, so `resourceName` fits better. The string itself must stay exactly as it is, or `GetManifestResourceStream` returns null and the method falls into its catch and returns null. Then there is the typo in `OrderBySerachPhrase`. It is private, and the only caller in the search ordering chain is the `OrderBy` call before the distance, country and city tie-breakers, so fixing the spelling touches just those two places.

The related files get the same kind of tidy-up. Inlined temporaries, a clearer `percentOfNorm` name, and nullable annotations on the interface and one model that this project probably does not use. None of these should change results. A test should pin that the search ranking is unchanged: names that start with the phrase rank by how many characters are left, other names get 100, and ties break by distance. It should check that the default station still loads from the resource, and that an empty station list from the service still leaves both cached parts null.